In the cards-received popup view, each SetData call creates a new share-checkbox decorator and drops the old one without disposing it. Stale decorators therefore pile up and stay bound. The gallery button also closes the popup while subscriptions are still live. Both should be cleaned up properly.

SetShareValueHolder assigns a fresh CheckBoxStateDecorator to _checkBoxStateDecorator on every SetData. The comment already admits that only the latest one is ever disposed. Each decorator ties a SettingProperty<bool> to _ckx_share, so older ones probably keep listening to the checkbox or the property after they are replaced. That can cause duplicate writes or leaked handlers. I could collect every decorator in a list and dispose them all at teardown, but only one should be active at a time. Disposing the previous instance just before creating the new one is simpler and matches that intent. The null-conditional call covers the first SetData, when the field is still empty. I also need to correct the comment.

ButtonClick awaits CloseWithAnim. During that animation the view's subscriptions are still active, so further input or events could reach a closing popup. Calling Unsubscribe before the close avoids that. I still need to confirm that Unsubscribe can safely run twice, in case teardown calls it again. A test should call SetData twice and check that the first decorator is disposed. It should also check that handlers are detached once the gallery button is pressed.